Notification sounds sometimes stop working. A sound queued while the timer is firing can collide with playback running on another thread. Playback then fails without a word, and the queue is never emptied. A sound whose data cannot be played has the same effect: it stays in the queue, and its ID counts as a duplicate from then on, so that sound is never heard again. Queuing and playback need to be reliable when they happen at the same time. A sound that fails to play should be dropped, so that later sounds and later requests for the same ID still play.

Right now `Play` walks `_sounds` looking for a matching `ID`, then appends the sound and restarts `_player`. `Player_Elapsed` stops the timer and loops over the same list, building a `SoundPlayer` from each item's bytes. It clears the list only after every sound has played. The constructor comment says this list is shared between the timer's thread-pool thread and callers of `Play` with no lock. If `Play` adds an item while the elapsed handler is looping, the loop can throw. The empty `catch { }` swallows that, and because `Clear` sits inside the `try`, the queue is left as it was. A sound with bad data that throws in `Load` leaves the queue stuck in the same way, and that ID stays flagged as a duplicate.

I'll wrap both bodies in `lock (_sounds)`. The list is private and already is the shared state, so locking on it is simple and self-describing. I'll update the constructor comment to say the list is guarded by a lock on itself. A concurrent collection would handle adding safely, but it wouldn't keep the duplicate check and the add together as one step. In the handler's catch I'll clear the list, so a failed sound is discarded along with the rest of the queue rather than blocking it. Callers of `Play` now wait while the handler runs. `SoundPlayer.Play` returns at once, so the wait should mostly be `Load`.

One interleaving needs thought. `Play` can take the lock between the handler's `Stop` and its own `lock`. It adds a sound and restarts the timer, the handler then plays that sound, and the timer fires later on an empty list. The `Count` check makes that second firing a harmless no-op. Tests should cover two things. First, many threads calling `Play` while the timer fires cause no lost queue state and no stuck duplicates. Second, a sound with unplayable bytes is dropped, and the same ID can be queued and played again afterwards.